Every test starts its servers by hand, calling new ServerSet("127.0.0.1", 0, 0, 0, 0).Start(). The tests that need a faster clock also set World.ClockRate before starting. Any change to how a test server set comes up has to be repeated in every suite. I want one shared way for the tests to get their servers, with an optional clock rate.

In ChallengeTests, both tests build their servers inline on the loopback address with all-zero ports and start them at once. The same line appears across the Start, Donate, Fishing, Shop, Hall, Rank, Invest and other suites. The suites that speed up time (Tournament at 10, PrivateRoom at 3, Invest at 4) split it into three steps, because ClockRate has to be set on World before Start. LogonTests already holds the shared LogOn helpers, so a Servers factory there is the natural home. I am not adding a base class, since these tests don't share a fixture. The factory takes an optional clock rate and applies it before starting, which keeps that ordering in one place.

In this file the two challenge tests switch to the default call and need no clock change. Their behaviour should stay as it is: the bounty less tax for the guesser, and refusal for too little money or a wrong code. The existing assertions already pin that down. Still to check: that the factory's default leaves ClockRate as it is, so the normal-speed tests run unchanged.